Sending a bulletin to the LED screen over FTP does nothing. The progress and message handlers are wired up, but the project file never reaches the SD card, so the result check that follows never sees a real upload outcome. The bulletin must actually upload, with progress reported.

Right now the method builds an EdtFTPHelper, attaches the single-file progress and message-notice handlers, then goes straight to `if (result)`. Nothing between the wiring and the check calls the helper, so `result` keeps whatever value it had before. The file at `filepath` is never sent, and the success branch, which reads `YB_Upload_Progress_Total_Val`, runs on a stale flag. The missing piece is the upload call itself, in the empty gap after the handlers are attached.

I'll call `YB_Up_Project_To_SDCard` with `filepath`, `aimpath`, `ip`, `ftp_port`, `user` and `pwd`, pass `LedCommThreadType.PlayBulletin` as the thread type, and assign its return value to `result`. The call needs a fresh ArrayList for its ref list argument. I pass 0 for the numeric argument, though I still need to check what that parameter means. A test should confirm that `result` reflects the upload outcome and that the success branch runs only after a real transfer.